Three conversion helpers misbehave. The fixed-length ASCII string conversion ignores the requested length. The integer floor helper rounds negative fractions toward zero (so -1.5 becomes -1, not -2). The generic array converter fails for types the output converter can only read from.

The string helper trims to maxLength - 1 but then calls Conv.StringASCIIToByteArr with 0. That second argument is probably the target buffer size, so the result is sized to the string rather than to the fixed field. I pass maxLength instead. The one-byte margin from the trim then probably leaves room for a terminator, but I still need to check that helper's padding behaviour.

The float-to-int helper relies on (int)val, which truncates toward zero. I keep the cast and decrement when val - res is negative. That only happens for negative non-integers, so -1.5 gives -2 while -1.0 and all positive values stay unchanged. The earlier branch still handles the int.MinValue bound. For the array converter, the TypeConverter comes from Toutput, so ConvertTo asks it to convert the wrong way. I prefer ConvertFrom when CanConvertFrom(Tinput) holds and fall back to the old call otherwise. Tests should cover -1.5, -1.0 and 1.5, an array of strings to ints, and the byte length of the fixed-length result.